The backward-search step used by the Find/Replace dialog has a misleading name, MoveHour, which says nothing about stepping to the previous rung. Anyone reading the "search up" path has to dig into it to see its role. It should have a clear name.

In the Find dialog, when rbDirUp is checked, the director is bound to startDoc.MoveHour. Otherwise it is bound to curEditor.CurrentDocument.MoveNext. MoveHour computes the index of fp.rule in doc.Runs minus one and checks for a negative index, so it is plainly the backward counterpart of MoveNext. The name is unclear and breaks the Next/Previous pairing. I'm renaming it to MovePrevious. I'm keeping its signature (ref FindPosition, FindDocument) so it still fits the FindDirector delegate.

This is a pure rename with no behaviour change. The method definition changes, and so do the delegate binding and the comment above it in the dialog, which names the method. I still need to search the project for any other callers of MoveHour, since a missed one breaks the build. A test should confirm that searching up still visits rungs in reverse order and stops correctly at the first rung.